Plugin registration in GamePlugin.PluginRegister passes bare integers, 1 for system plugins and 0 for UI plugins. Nobody reading the call can tell what the numbers mean, and a wrong value is easy to slip in. Registration should name the plugin category so intent is clear, while behaviour stays exactly as it is.

PluginRegister calls Manager.RegistPlugin with a name and a raw int. DataRefresh and LogUtil get 1, and Error, AMeau, Loading, AccountLogin and Maintain get 0. The meaning of those numbers lives only in the code that consumes them. There already appears to be a Plugin.EnumPluginType, and I expect it has SYSTEM and UI members. I still need to confirm that SYSTEM's underlying value is 1 and UI's is 0. Otherwise swapping them in would quietly reclassify every plugin.

RegistPlugin takes an int, so I'll cast the enum at each call site rather than change its signature. Changing the signature would touch Manager and any other callers. A cast is enough to make the intent readable here. Each plugin keeps its current category, so no other files need to change. A test should register these plugins and check that DataRefresh and LogUtil still come out as system plugins and the five UI names still come out as UI plugins.